When the Bestowed slugcat meets Pebbles, then dies and returns to SS_AI, the meeting plays again because the world state was lost, but its karma-cap reward and ghost entry were kept. Replaying the first meeting should play the conversation again without raising the karma cap a second time or failing on the existing entry. Separately, after Moon's second meeting the stored meeting count should start at 0, so the next visit gives the longer welcome-back lines.

At update 100 of the Pebbles first-meet action, the hook always calls IncreaseKarmaCapOneStep and then ghostsTalkedTo.Add(Enums.PebblesDummyGhost, 2). After a death, the death-persistent data still holds that key, but the conversation count does not survive, so the meeting runs again. Dictionary.Add on a key that already exists throws, and the karma cap rises a second time. Removing the key on death would be the wrong fix, because that data is meant to persist. The better guard is the key itself: only raise the cap and add the entry when PebblesDummyGhost is absent. Saving, the karma meter flash, the sparks and starting the conversation still happen every time, so the replay looks the same to the player. In the test I seed karmaCap 6 with the ghost already recorded, run until inActionCounter reaches 100, and assert that the cap is still 6 and that Bestowed_SSConvoFirstMeet is playing.

For Moon, the second-meet branch stores MetMoonTwice as 1. The next visit then sees count > 0 and picks one of the short random greetings, so the welcome-back lines for a stored 0 never play after a real second meeting. Storing 0 fixes that. The existing test's expected count and the comment both change from 1 to 0. The Visit(0) case still expects the welcome line and a count of 1 after it.